The turret-spawning buff always places its object above the local player and matches the local player's facing, whatever character actually received the buff. When a bot or another character is buffed, the turret appears at the wrong place. It should spawn above the buffed character, facing the way that character faces. A buff applied to an inactive character should have no effect at all, as the base buff already intends.

Right now DoBuff in BuffCreateObject reads position and rotation from MatchFSM.localPlayer in both branches, the offline Instantiate and the PhotonNetwork.Instantiate. An existing comment admits that bot buffs therefore spawn at the local player. The buffed character is already available as _controller, so I take the transform from _controller in both branches. The heightModifier offset stays on the y axis. I keep the instantiation calls themselves, and the later linking as a turret, as they are.

The other issue is activeChar. Per the comments I'm writing alongside, the base Buff gives an inactive character no effects and leaves the buff unstarted, so it never ends. Yet this subclass runs its spawn after base.DoBuff regardless. An inactive character would get a turret that nothing cleans up. So I return early when _controller.charModel.CharControler.activeChar is false, before calling base.DoBuff. The same leak exists in BuffCharStats and BuffChangeWeaponStats, where stat modifiers would be added with no matching removal, and BuffStealth would run on a controller the base leaves unset. Those need the same guard. In BuffChangeWeaponStats the target weapon is still captured first. I'm not copying the check into one shared helper, because each subclass gets its CharModel a little differently. Tests should check that a bot's buff spawns at the bot's position plus heightModifier with the bot's rotation. They should also check that an inactive character gets no instance and no modifiers.